The XML export is written to disk one header field too early: with four columns, three added fields are enough to trigger the save, so the last column header can be missing. XML output should also accept the sequential header text that other formats support, without breaking the document, and its from/to timestamps should keep their current format.

Right now the save step returns 0 while `mNumCols > mCurrentPosition + 1` and otherwise calls `mXmlDoc.Save(mFileName)`. That lets the save go through once `mCurrentPosition` reaches `mNumCols - 1`, one field short of a full header row, and the comment even documents this as "3 calls with 4 columns". I will change the test to `mCurrentPosition < mNumCols` so nothing is written until all `mNumCols` header fields are in. I still need to confirm where `mCurrentPosition` is incremented, to make sure it counts added fields and does not hold a zero-based index. Otherwise the fix would move the error the other way.

XML has no place for free text outside the table. So I will override `AddSequentialHeader` to append the text as a comment under `mRoot` instead of adding elements. The timestamp formatting will call `EvteTo.CustomControls.Util.StringA.FormatDate`, with the same ref-based behaviour, in place of `Helper.FormatDate`. That helper is probably being retired, so other callers still need a look.

Tests should check three things. With four columns, three Adds must not write the file and the fourth must. A sequential header must come out as a comment inside the root element. Dates must format the same as before.